When a welder record with no ID card number is opened in the Welder page, loading the face photo fails because the code reads the missing ID card value. The page should still load for such welders and simply skip showing a photo.

Right now the page builds an RLSBProccess and calls GetImageByLabel with welder.IdentityCard.ToString(), then points imgPhoto.ImageUrl at "~/SeetaFaceDir/modelimages/" plus whatever name comes back. If IdentityCard is null, calling ToString on it throws before anything else runs. That stops the rest of the load, including the slot filling that follows the photo region. Welders saved without an ID card number are probably common enough that this has to be handled here and not fixed in the data.

The smallest fix is to guard the lookup and the ImageUrl assignment with a null check on IdentityCard and leave imgPhoto at its default otherwise. I am not checking for an empty string or validating the name GetImageByLabel returns. That existing behaviour stays as it is and is a separate concern. A test should load a welder with a null IdentityCard and confirm the page renders, no photo URL is set, and the later fields are still filled. A welder with an ID card should keep its current photo URL.